The weekly canteen menu has to show, for each day served, the allergens of every dish and the day's total calories. Right now a meal schedule only knows its dish titles and which dish records they point to, so none of that information reaches the report. Each course (soup, main, other, dessert) should expose its allergens in two forms: full text and a short numbered form. The day should also give a summed calorie figure. A course with no linked dish should show blank rather than fail.

This class keeps a dish reference for most courses: refEmentaSopa, refEmentaPrato1, refEmentaOutros and refEmentaSobremesa. Each one points at a RefeicaoEmenta record, and that record holds the calories (KCal) and the fourteen allergen categories. The weekly menu template needs per-course allergen text and a day total, and reading these through the schedule is simpler than having the report resolve dishes itself. RefeicaoEmenta is getting Alergenicos and AlergenicosSimplificado, which build the full and numbered texts. So here I only resolve the reference and delegate to them. I don't copy allergen data onto the schedule, because that would go stale whenever a dish is edited.

I'll add one private lookup that returns the dish or null. It gives null when the ID is 0 or Select finds nothing. Every property except Prato2's goes through it, so a missing dish yields an empty string. Prato2 has no dish column, so its allergen properties just return "". The property still exists so the template can bind every course the same way. For calories I sum KCal over the four linked dishes and return an empty string when the total is 0, otherwise the number followed by " kcal". One catch is that a dish recorded with 0 kcal adds nothing, and a day whose dishes are all 0 shows blank. Each getter other than Prato2's does a fresh database select. That is probably fine for a weekly report, but caching could be worth a look if it ends up in a hot path.

A test should link a main dish with category 1 marked "contains" and category 7 marked "may contain", at 450 kcal, plus a soup with no allergens at 80 kcal. It should then check that the simplified text reads "1, (7)", the soup's text is empty, and the total reads "530 kcal".